When a multi-line MTEXT is broken into text pieces, the count of new lines that the loader works out is wrong. It is either lost or carried over from earlier texts. It should match the line breaks in the current text so the pieces are laid out and counted correctly.

The helper that starts a new line moves textObj.textParse.offsetY down by CADConst.winTextHeightFactor times the height and then increments the field Result. The main loading routine, the one that takes aBlock and aLevelText, declares its own local int Res and sets it to 0. Whatever that routine works with or probably returns is therefore never touched by the line-break helper. Meanwhile Result is never reset, so it keeps growing across every text loaded through the same object.

I want a single counter. I'll rename the field to Res and have the routine assign Res = 0 instead of declaring a local. Every use of Res in the routine then reads the field that the helper increments. That also resets the count at the start of each load. I still need to check that no other code refers to Result.

A test should load an MTEXT with several line breaks and confirm the count equals the breaks taken. It should then load a second text on the same loader and check that the count does not carry over from the first.